Every call that sets the window's title-bar and taskbar icons has to cast the ICON_SMALL and ICON_BIG values to IntPtr before passing them to SendMessage. The constants should be usable directly at the call sites, with the icon-setting behaviour left exactly as it is.

Two helpers send WM_SETICON twice each. One passes the loaded hSmallIcon and hBigIcon handles. The other first gets the window handle from WindowNative.GetWindowHandle and then passes caller-supplied smallIcon and bigIcon. In all four calls, ICON_SMALL or ICON_BIG goes in as wParam wrapped in an explicit (IntPtr) cast. That probably means the constants are declared as a plain integer type while the SendMessage import takes wParam as IntPtr. The casts are noise, and any new call site that forgets one fails to compile.

I could add a SendMessage overload that takes an int wParam. That would mean a second P/Invoke declaration for the same entry point. Declaring the constants with the pointer-sized type that SendMessage already expects is simpler, and then the casts go away. Their numeric values must stay the same, or Windows would set the wrong icon slot. I still need to check for other uses of ICON_SMALL or ICON_BIG that expect an integer, since those would now need adjusting. A check should confirm the code builds without the casts, and that both the title-bar and Alt+Tab/taskbar icons still update through both helpers.